Audio meter readings from the device come back as dBFS levels, and those are negative below full scale. Today the library treats the meter levels and the meter limit ranges as unsigned. A reply with a negative level, or with a negative min/max bound, fails conversion and never reaches the caller. Meter, meter-limit and matrix-meter results should carry the signed dBFS values the device actually reports. Then callers can show levels such as -20 dBFS and check them against the device's ranges.

Right now the JSON reply structs declare tx-db, rx-db, the tx/rx dBFS values and the min-db/max-db bounds as UInt16. Their own comment says a negative number in the reply fails conversion rather than wrapping. The event argument classes that callers receive mirror those types. AudioMeterArg exposes txDb and rxDb as ushort arrays, AudioMeterLimitArg has ushort txDbfs, txMinDb, txMaxDb and the rxDbfs/rxMinDb/rxMaxDb arrays, and MatrixMeterArg has ushort dBFS, minDb and maxDb. Real dBFS readings sit at or below zero, so the unsigned types are simply wrong for the data.

I'm switching the reply fields to Int16 and the arg fields to short, so the values stay the same width and only gain a sign. Widening to int or using a float would also work, but the copy code in the arg constructors probably assigns element by element from the reply lists. Keeping both sides at 16 bits means those copies need no casts or range checks. Counts and channel numbers stay ushort: txDbCount, rxDbCount, rxCount and rxNo are indices, not levels, and they can't go negative. The array allocations in the constructors have to change along with the field types. Other code that reads these args probably assumes ushort and still needs a look, since this is a public-type change that breaks callers.

The library test should stop asserting levels in 0..100. It should instead check that rx levels fall within -60..0 as shorts. It should also still confirm that a channel's rxDbfs lies between its rxMinDb and rxMaxDb, which now works with negative bounds.